Components reach the shared IFC model through the plugin singleton under three different names: `HouseBuilder`, `Model` and lowercase `model`. This makes it unclear whether they all mean the same database and easy to pick the wrong one. Every component should reach the shared model through a single, consistently named accessor, so wall, member, slab and generic element components all read tolerance and the building from, and register entities with, the same database.

In this wall component, the code reads the tolerance for joining and planarity checks from `belvaFenPriority.Instance.HouseBuilder.Tolerance`. It takes the target building from `HouseBuilder.Project.UppermostBuilding()`. Both the closed-profile path and the open-curve path pass `HouseBuilder` to `setData` with the new entity ids. Other components reach the same shared model as `Instance.Model`, and the member components use lowercase `Instance.model`. From how they are used, these are probably the same `DatabaseIfc` under different names, but the mix hides that. It also invites a future component to grab a different field by mistake. I'm standardising on `Database`. It fits the type, and `item.Database` is already compared against the shared model elsewhere. The alternative, keeping `Model`, would collide in readers' minds with the lowercase `model` field and local variables named `model`.

In this file the work is a mechanical rename at four sites: the tolerance, the building lookup, and both `setData` calls. No behaviour should change. The singleton itself needs the `Database` accessor, and I still need to check whether `HouseBuilder`, `Model` and `model` were truly one object or whether any carried separate state. Every other component has to be switched too. A test should show that a wall, a member and a generic element created in sequence all end up in the same database as `Instance.Database`, and that the wall's tolerance matches it.